The editor test classes each carry their own copy of the same helpers. Each one has a small function that feeds input lines to the driver, each has the same opening sequence that builds the editor scene and creates a room named "Sala" of a given size, and several have their own vector-closeness assertion. The copies have already drifted. The names differ (L versus Lines), and the failure messages of the closeness check are formatted differently. I want one shared set of these steps that every test class uses, so that a change to the room-creation flow or the input driver gets made in one place. No test behaviour should change.

In PropTests there is a private L that loops over its arguments and calls Driver.Line on each. There is also a private Near that asserts two vectors are within 0.01 of each other and prints them with F3 formatting. ToStep5 calls EditorScene.Build and then plays the whole create-room script with a 4 by 4 room, clicking View2, View3 and View4's Next buttons. FloorTests has its own L and a ToStep4 with the same opening. RoomTests has a Lines, a NewRoom and a Near whose message uses plain formatting. StartTests inlines the same loop. These are four copies of one idea, and they already disagree in small ways.

I'll put a single static class in the test project, called Steps. It holds Lines, NewRoom(width, depth) and Near. Each test class but StartTests pulls it in with using static Steps, so call sites stay short and read like before. A base class would also work, but these are independent xUnit classes with static helpers, and a static import fits without changing any class hierarchy. For Near I keep the F3 message format that PropTests uses. The tolerance of 0.01 is the same in both copies, so only the failure text changes for RoomTests.

The part I need to get exactly right is where NewRoom stops. RoomTests' version ends after clicking View2_NextButton, which leaves the editor at step 3, the colours step. That is the natural shared point. So ToStep5 becomes NewRoom("4", "4") followed by the View3 and View4 Next clicks, and FloorTests' ToStep4 becomes NewRoom(w, d) followed by the View3 click. Width and depth stay strings, because the tests pass localized decimal text like "4,5" and "2,1" that the input fields parse. RoomTests also calls "3.5" with a dot. I pass that through unchanged rather than normalising it, since the test presumably relies on it.

RoomTests' own NewRoom also sets Application.persistentDataPath to a fresh temp directory before building the scene. That setup is specific to its save and load tests, so it shouldn't move into the shared helper. Keeping it local under the old name would clash with the imported NewRoom, so I rename it FreshRoom. It sets the path and then calls NewRoom("4,5", "3.5"). Every Fact there switches to FreshRoom.

In PropTests every L call becomes Lines, including the ones inside Place and PlaceDoor. The local Near goes away, and existing calls resolve to the shared one. The tests that start with a bare EditorScene.Build, such as the background-image and file-sample tests, keep that call and only rename their input calls. StartTests checks the "Wybierz pomieszczenie" screen between building the scene and creating the room, so it can't use NewRoom. It keeps its explicit script but calls Steps.Lines instead of looping by hand. FloorTests drops its L as well and renames its calls, Drag included.

No new test is needed. The existing suite is the check: every Fact should pass with the same assertions. It matters most that the step texts still line up, for example "Kolory ścian i podłogi" right after NewRoom, and "Biurka" and "Pozostałe przedmioty" in the step-7 test. That shows the shared entry point lands on the same step the old inline scripts did.